The column positions for management operation fields in the OPS operation classes are written as hexadecimal literals, such as 0x11 and 0x24. This makes them hard to check against the format description and easy to misread when adding or fixing a field. Every column position should be written in plain decimal. How lines are read and written must not change at all.

Right now `MGTOperation` registers Month, Day, IYear and MGT_OP with hex offsets 0x2, 0x5, 0xC and 0x11. Its summary comment says the columns are in hexadecimal, but then describes them as 2, 5, 12 and 17. `CreateOperation` reads the op code through a separate `Parameter` at 0x11. The subclasses, including Fire, Contouring, Terracing, TileDrainage, StripCropping, Filter, GrassWaterways and GenericConservationPractice, use the same style: 0x14, 0x1D, 0x24, 0x31, 0x38, 0x44, 0x4D and 0x54. Nothing is broken at runtime. The problem is that a reader has to convert each number in their head before comparing it to the widths in the format strings ("i2", "f12.5", and so on), and an error in that conversion is easy to miss.

I'll rewrite each literal as its exact decimal equivalent: 2, 5, 12, 17, 20, 29, 36, 49, 56, 68, 77 and 84. I'll also drop "in hexadecimal" from the comment so it matches the code. I'm keeping the literals inline rather than creating shared named column constants. That would be a larger refactor, and the aim here is only readability. The op-code column in `CreateOperation` must stay the same as the one in the constructor, or dispatch would read the wrong field. The other operation classes in the namespace need the same sweep so that none keep hex offsets. A useful test parses a sample .ops line for a few operation types and asserts that every parameter value, and the chosen `OperationType`, are identical before and after the rewrite.